Every time the app shows an error or warning through FormMesaj.ShowBox just to inform the user, the call site stores the result in a throwaway local. Examples are duplicate receipt numbers, failed cash or credit-card collections, and account code clashes. These locals have meaningless names like c, fkjfh2, gg, s and cevap_stringx2, and nothing ever reads them. The result is compiler noise about unused variables, and readers are left wondering whether the answer matters. The wanted outcome is that these informational messages read as plain calls, with behaviour unchanged, across the collection and account forms.

In the collection code for cash and credit card, FormMesaj.ShowBox is called in four places. Two of them fire when vMakbuzvarmi.Count() is non-zero, telling the user that a Kasa Fişi or Kredi Kartı Pos Fişi with that makbuzno already exists, and then the method returns. The other two are in catch blocks that report ex.ToString() after a failed tahsilat. Each call assigns the return value to a local, c or fkjfh2, and neither local is read afterwards. The same pattern repeats in the other forms touched alongside this one, with gg, fisvarmimesaj, cevap_stringx, gelen and s.

The cause is that ShowBox returns something, probably the user's answer as a string. The other call sites declare it as string. The returned value carries no meaning here, because every one of these calls uses FormMesaj.MesajTuru.Hata and is followed by a return, a focus change, or the end of a catch.

I'll simply drop the assignment and keep each call as an expression statement. Using a discard (_ =) would also silence the warning, but it still suggests there is a result worth thinking about. Changing ShowBox to return void is not an option, because other callers probably rely on its return value for confirmation dialogs. Those callers still need a look before anyone touches the signature, so I leave ShowBox alone. The arguments stay identical: message text, title, the 3 or 5 or 100 value, and the colour, whether it is written Color.Red or System.Drawing.Color.Red. That keeps the visible behaviour exactly the same.

The one edge case is a local that is actually read later. Within the hunks I can see each variable goes unused, but I'll let the compiler confirm that no removed name is referenced further down. That check matters most where names like s repeat across nested catches. For tests, the duplicate-number path should still show the red error and return without saving. A forced exception during collection should still show the error text and leave the form usable.